A single hit on its own is currently treated as a combo, so it clutters the combo history. A lone hit should add nothing, while real multi-hit combos below the level best should still be appended without overwriting the stored best score.

The existing test seeds _bestComboScore at 100. It then plays two groups, parts 0 and 1 and then parts 2, 3 and 4. Each group starts after a 2.1-second pause, and each hit is worth 10 with half a second between hits. It checks that such sub-best combos get appended but nothing is stored. I suspect the ComboManager closes a combo once the gap expires, whatever the number of hits, so a single hit probably produces an entry too. The fix belongs in the combo-finalising logic in other files. It should drop a combo made of one hit rather than record it with a low score, so that nothing at all is added for it.

To pin this down, I put a lone hit on part 5 first in the same loop, with the same 2.1-second gap before it. The later groups then still have to append exactly as before, and the stored best has to stay untouched. The test name changes to say both things. If the assertions count entries, they probably need to expect only the two real combos.